The abstract method in the NorreRa.Localize base class that returns the localize file path has an unreadable, meaningless name. That makes the constructors and overrides that call it hard to follow. It should get a descriptive name that says what it returns, the same in the base and every subclass, with no change in behaviour.

The base class in NorreRa.Localize declares a protected abstract method named __n275ed5ab61c3c280fad1a5ae. Each subclass constructor calls base.getLang() or getLang() first, then calls this method to get a file path, then passes that path to setLocalizeID. The override in this file builds a full localize file path from the language fields. The doc comments already describe this as building the path, so the name is the only unclear part. I'm renaming it to getLocalizeFilePath, which sits naturally beside the existing getLocalizeFolderPath. In the sibling class I'm also renaming the local variable locId to locFilePath, because it holds a path and not an ID.

Because the method is abstract, the declaration and every override have to be renamed together, or the build fails. I still need to search the whole project for other subclasses or callers that use the old name. Nothing about behaviour changes. getLang still runs before the path lookup, which is required because the lookup reads propLang and propTwoLang. A test should construct each concrete localizer and check that it loads the same localize file, and the same IDs, as it did before the rename.